When the LV export options open with a group restriction already stored (for example, limited to group 02), the dialog does not reflect it. The restriction checkbox is not ticked. Merely loading the dialog can also overwrite or drop the stored group, so the user's earlier choice is silently lost. Opening the options should show the stored restriction as it is: checkbox ticked, the group selector on that group and usable for stepping to neighbouring groups, and the stored group index left untouched until the user actually changes something.

In `LvGeneralOptions.InitControl`, the price selector is filled and `groupSelector.InitControl` runs in `GroupSelector.Mode.AllGroups`. Nothing sets `checkBoxRestriction` from `_ep.PosRestrictionGroupIndex`, so the box starts unticked even when the export params carry a restriction. `SaveRestrictionOptions` writes the checkbox and selector state back into the export params. When the box is checked, it takes `groupSelector.SelectedPos` as a `Position`. It probably clears the index when the box is unchecked, but I still need to read that branch.

The loss comes from these two together. While the form is being built, events from the checkbox or the group selector can probably reach `SaveRestrictionOptions`. At that moment the checkbox is still false, or the selector has not yet been set to the stored group. Saving then replaces the stored index with whatever half-initialised state the controls are in.

I see two fixes. The first is to initialise the checkbox from `!string.IsNullOrEmpty(_ep.PosRestrictionGroupIndex)` before the selector is set up, so the UI matches the data. The second is to make `SaveRestrictionOptions` return early while `_formIsLoading` is set, so that no write-back happens during loading. I prefer that guard to detaching and reattaching event handlers around initialisation. The class already keeps a loading flag, and one check at the top of the save method covers every path that reaches it, including ones I might not list when unhooking handlers. It does mean the flag has to be cleared once loading is finished, otherwise real user edits would be ignored. I need to confirm where `_formIsLoading` is reset, and that the selector is positioned on the stored group somewhere, probably in `SetForm`.

For edge cases, an empty or null index must leave the box unticked, which `IsNullOrEmpty` handles. If the stored index no longer matches any group, the selector has nothing to select, and that path deserves a look so it does not report an error. Ticking the box must not save by itself while loading. After loading, a change to the box or the selector must still save as before.

The test should build a small project with two groups, "01" and "02". Each group gets a free-form Positionstext inserted through `LogicPos.PosInserter`. The test takes the `PosIndexWithoutLb` of group 02 as the stored restriction in an `ExportParamsLv`, then runs `InitControl` and `SetForm` and shows the form. It should pin down five things: the `AvaError` stays successful, `checkBoxRestriction` is ticked, `buttonPrevGroup` is enabled because a group exists before 02, `ep.PosRestrictionGroupIndex` still equals the stored group, and the selector's `SelectedPos` is group 02. Using group 02 rather than 01 matters. If the selector fell back to the first group, the assertions on the previous button and the selected group would catch it.